In the boss button setup, the local string that holds the colour suffix for the boss texture path is named `noLouckColor`, which is misspelled. Readers have to puzzle over it. Rename it to correct spelling so the code reads cleanly, and leave behaviour unchanged.

The method in NewBossBT declares a local string `noLouckColor`, initialised to string.Empty, just before it checks whether the dungeon is open via DungeonManager.IsOpenDungeon. Later it appends that string to "UI/Texture/Login/boss_" plus the boss name to build the Resources.Load path for nBossTex. "Louck" is a misspelling of "lock". The name should say what the value is, a suffix that applies when the boss is not locked. So I rename the local to `noLockColor` at both its declaration and its use in the path.

The identifier is local to this method, so nothing outside it is affected. I'm deliberately not renaming the field `nIsLouckSpr`, which has the same misspelling. It is a serialized member, and renaming it could break the scene or prefab references that point to it. The built path string is unchanged, so the textures that load stay the same. No new test is needed beyond a compile check.